This admin upload/delete page for subject-wise exam results has collected leftover state. There are fields nothing reads (an error message string, an institute name, a year, a stray counter), and several names mislead the reader. A general-purpose `temp` holds the row counts from inserts and deletes. `cid` holds a random filename prefix. `fileName` holds a SQL query against a worksheet. There are also redundant assignments and a duplicate connection close. I want this tidied so the code reads for what it does, with upload and delete behaviour left exactly as it is today.

The page class declares a set of fields at the top. Some are never read anywhere in the code I'm touching: `errmsg`, `eins`, `eyear` and `y`. `temp` stores the return value of `objgen.execute_non_query` and is then compared against zero, in both the upload path and the delete path. In the upload handler, `cnt` is drawn from `ran.Next(0, 999)` at the very top of the try block. It is only used later, converted to a string as `cid`, which is the prefix put in front of the uploaded file name. I still need to check the markup and the rest of the file to confirm the dropped fields aren't referenced elsewhere. If one were, the build would tell me straight away.

The cause is accumulated clutter, not a defect. The names hide intent. `temp` is an affected-row count. `cid` suggests an id but is a filename prefix. `fileName` inside the worksheet loop is actually a select statement against a sheet, and it collides in meaning with the real `fileName` used in the delete handler. So I'll rename them to `affectedRows`, `prefix` and `sheetQuery`. I'll keep `affectedRows` as a field rather than a local because both handlers use it and that keeps the edit small.

For the prefix, I'll draw the first value where it's used rather than at the top of the try. The only difference is timing. The original draws the number before the placeholder checks on the dropdowns and before the duplicate-exam scalar query. Drawing later consumes the same `Random` one call later, which doesn't matter because the value is random either way. The loop that redraws while `File.Exists` is true stays intact, so collisions are still avoided.

Some code simply goes. `connString = ""` is overwritten before the connection is built, because the branch below always assigns it; I'll double-check that every path assigns it before use. `OleDbCommand m_cmdReadExcel` is created and never used. `worksheets` is allocated as a new table and then immediately replaced by `GetOleDbSchemaTable`, so it can be initialised directly. Inside the sheet loop, the connection is closed, the adapter disposed, and then the connection closed again. The second close is a no-op on an already-closed connection, so removing it changes nothing.

Things I'm deliberately leaving alone: the `.xls` branch that can't run, the redirect that happens whether or not the master insert succeeded, and the order of file deletion versus row deletion. Those are behaviour questions, not cleanup. Changing them here would mix concerns in what should be a pure refactor.

Verification is mostly a build plus a manual pass. Upload an `.xlsx` for a course/semester/name combination not seen before. Confirm the file lands in `UpFiles/SubjectWiseFiles` with a numeric prefix, the master row is inserted, and the detail rows are inserted. Repeat with a second file of the same name and check that an existing file isn't overwritten. Delete an exam and check that the file, the master row and the detail rows go, and that the grid rebinds. A rejected non-`.xlsx` upload and a duplicate exam should behave as before.